The row-coach tests each write a temporary profile file and then wrap the whole test in a try/finally block just to delete it afterwards. The same write-then-clean-up pattern is repeated across the other timer test classes, each in its own slightly different form. This adds nesting and boilerplate that hides what each test checks, and it makes it easy to forget the cleanup in a new test. I want the tests to create and remove their files in one short, shared, consistent way. The assertions and test behaviour must stay exactly as they are.

Today `WriteProfile` in the row-coach tests builds a path under `Application.StartupPath` with a ".profile" extension, writes the given lines there and returns the path. Each test keeps that path in a local, opens a try block, creates a `MainForm` inside a nested using, and deletes the file in a finally block. `ProfileCheckAcceptsOnlyWholeMinutesRateLines` does the same thing by hand with `Path.GetTempFileName()` and `File.WriteAllText`. The result is three levels of nesting around a few lines of real test logic. The fight-timer tests have their own `WriteProfile`, which writes the profile to two places and returns an array that callers have to loop over to delete.

There is nothing wrong with how the files behave. The problem is that the cleanup is copied by hand into every test. I would rather have one disposable object, `TestFiles`, in the shared test helpers. Its constructor takes the content and any number of paths and writes the content to each one. `Dispose` deletes the files, probably by walking the same paths, though I want to check that its body handles every path it was given. Then a test can write `using (new TestFiles(...))`, stack `using (MainForm form = new MainForm())` right under it, and drop one block and the whole finally clause.

I considered keeping `WriteProfile` and having it return the disposable, as the fight-timer file does. Here, though, the tests also need the path for an assertion, and the path is a pure function of the name. So I am narrowing the helper to `ProfilePath`, which only builds the path, and constructing `TestFiles` at the call site. `ChoosingAProfileSetsItsFileAndEnablesStart` then compares `Global.ProfileFileName` with `ProfilePath("RowCoachChoice")` instead of a saved local, and both come from the same `Path.Combine`, so they cannot drift apart. The temp-file test keeps `Path.GetTempFileName()` and passes that path to `TestFiles`, which overwrites the empty file that call creates with the given lines.

Order matters. The file wrapper has to be the outer using so that the form is disposed before the file is deleted. That matches today's nesting, where the form's using sits inside the try. In the temp-file test, a `StreamReader` is placed into `profile_file` and never closed explicitly. That was already true before, so deletion meets the same situation it does now. If the handle is still open, the delete in `Dispose` would fail just as `File.Delete` would. I am not changing that here.

Only one statement moves. In the choosing test, `Global.ProfileFileName = ""` moves from inside the try to before the usings. It runs before the form is built either way, so the test sees the same starting state. All the other statements in the test bodies, apart from the file writes and the path assertion, stay the same and only lose one level of indentation. That includes the `PumpUntil` waits with their 20000, 10000 and 5000 limits and the `coach_thread` joins.

Alongside this, the shared helpers gain the `TestFiles` class and the `System.IO` import it needs. The fight-timer `WriteProfile` switches to returning `TestFiles` for its two paths. None of this should change what the tests assert. The proof is that every existing test still passes unchanged, and that no ".profile" files remain in the program's folder or the current folder afterwards. That includes the case where an assertion fails partway through, because disposal still runs on the exception path just as the finally block did.